The hull girder shear assessment's panel calculator cannot work on our strakes today. It reads each strake's id, material, member types, gross thickness and corrosion addition under names the strake entity does not expose. Without those, bilge and other panels get no shear capacity, stresses or shear buckling results.

The strake entity already exposes its geometry under the names the hull girder code expects, such as GeometryZMax, GeometryZMin and Nodes. The panel calculator also reads a strake by Id, MaterialId, StrakeMemberTypes, YNA and Datum, and none of those exist on it. The data is there under other names: StrakeID, MaterialID, LongCorrBulkHeadModel, Thickness (gross) and CorrosionAddition. So I add read-only pass-through properties that return the existing attributes. Because they return the same attribute objects rather than copies, they stay live. I mark them JsonIgnore so that serialization does not change. Renaming the stored fields would break the rest of the model and saved projects, so aliases are the cheaper route. The names YNA and Datum for thickness and corrosion addition read oddly, but they match what the shear flow entity is getting for the same values, so I keep them consistent.

The section needs an Id alias, the EPP needs Length and Width in mm, and the longitudinal needs a MaterialId. The shear flow entity needs writable members for the results. A test should build a strake with a thickness of 11 and a corrosion addition of 2. It should then check that the calculator uses a net thickness of 10 and copies the gross 11 onto the shear flow.